The main window no longer builds. Its partial class files disagree with each other: some fields are declared in more than one part, several `using` directives point at namespaces the project does not contain, and the cursor enum and one rotate helper are spelled differently from how the rest of the class uses them. The cursor set also has no entries for dragging either end of a line. I want the window to compile and open again, with each cursor state the class refers to mapped to a cursor, so the designer canvas is usable and shows sensible pointers.

This file sets up the window's cursor handling. It declares a nested `MouseIcon` enum with fifteen members: `Arrow`, `UpdateSize`, `Font`, `QRcode`, and so on, down to `yiconflie`. The constructor allocates `cursors = new Cursor[15]` and fills each slot by casting the enum value to an index. Some slots get built-in cursors such as `Cursors.SizeAll` and `Cursors.SizeNESW`. Others get bitmap cursors loaded from image files under `path`. The file also declares the static `zoom_scale` and `lengthScale`, with initial values 1 and 0.75, and the rotation loop calls `ElementLeftRotate(element)`.

The build fails for several unrelated reasons that together make up one cleanup. Another partial file of `MainWindow` also declares `current_cursor`, `cursors`, `zoom_scale` and `lengthScale`. Two parts of one partial class cannot declare the same member, so one copy of each has to go. The `using` lines for `AduSkin.Windows`, `EvreLor.js` and `EvreLor.printer` point at namespaces the project does not have, and the same is true of stray `using` lines in the sibling files. The rest of the class probably refers to cursor states by names such as `Default_Mouse`, `Size_All`, `Font_Mouse` and `QR_Code`. It probably also calls a rotate helper spelled `Element_LeftRotate`, so the old spellings here no longer resolve.

I will bring this file in line with the names the other code already uses rather than editing every call site. The enum is declared in one place, but its members are used throughout the class. Renaming the declaration is the smallest change, and the new names also match the image files better, for example `Codabar_cursor.png` and `Picture_Cursor.png`. The call becomes `Element_LeftRotate` for the same reason. For the duplicated `cursors` and `current_cursor` fields, I keep the declarations in this file and drop the bare copies from the other part.

Two states are missing entirely: dragging the left end and the right end of a line. I will add `LineLeft_Size_All` and `LineRight_Size_All` and map both to `Cursors.SizeAll`. This is the main edge case. The array is indexed directly by the enum, so its length must grow from 15 to 17. If it stayed at 15, setting either new slot would throw an index-out-of-range exception in the constructor. I will update the comment that ties the array size to the enum count so that it says 17. I keep the order of the built-in and bitmap assignments as it is, so each existing state keeps the same cursor under its new name.

The zoom fields need care. I am removing the declarations here, and the other part also drops its uninitialised copies. They are probably declared once more somewhere else in the class. That location still needs a look: the starting values of 1 and 0.75 must survive there. Otherwise zooming would start from 0 and every scale step would collapse. I also need to check that no remaining file still uses an old `MouseIcon` name or an old `using`.

A test should pin down three things. The project builds. Constructing the window does not throw. After construction, every `MouseIcon` value indexes a non-null entry in `cursors`, and the array length equals the number of enum values, so a future member cannot be added without also adding its cursor. A quick manual check that selecting each tool shows the expected pointer would cover the bitmap cursors, which depend on the image files being present.